When rows are restricted to a specific error-column value, the WHERE clause is built by its own inline code instead of the same matching rule used for start and end columns. The "specific value" filter should match exactly like those columns, including treating an empty value as an empty or NULL cell, so the rules cannot drift apart.

In CalculateSpecific mode the query currently adds either "(sError IS NULL OR sError = ?)" when RowSelectionValue is empty, or "sError = ?" otherwise. That duplicates what the private Match(column, value) helper already does for start and end values, whose comment says an empty value comes from an empty cell that may also be NULL. I'll call Match(myPM.ColumnError, myPM.RowSelectionValue) here so there is one definition of "column equals value". I'll also widen Match's comment so it no longer speaks only of start and end. The other branch, which excludes a value, keeps its inline form and still needs bEmpty, because Match has no negated form and adding one isn't needed for this.

What I still need to check is that Match emits the same number of placeholders in the same order as the parameters the code adds afterwards for RowSelectionValue. Otherwise the binding goes out of step. A test should cover a specific empty value, which should pick both NULL and empty cells. It should also cover a specific non-empty value, which should pick only equal cells, and confirm that the exclude mode's results are unchanged.